The pause test doesn't really exercise pausing. It fakes the paused state by setting the flag and zeroing the time scale by hand. The game controller should handle a pause message that freezes time, marks the game paused and shows the pause layer. The test should enter pause through that path, so the real pause-then-resume cycle is checked.

The GameController scene object handles resume, main-menu and blast-camera messages, but nothing on it handles pausing. So the pause test presets Constants.isGamePaused to true and Time.timeScale to 0 directly, then clicks ResumeButton. That only proves resume clears a state the test built itself. It never checks that pausing sets the flag, stops time or shows PauseLayer. I'm giving GameController a GamePause method that mirrors GameResume: it sets isGamePaused, sets timeScale to 0 and activates PauseLayer. The pause button probably still needs wiring to send that message, which needs a look.

In the test I'll start from an unpaused state with isGamePaused false and PauseLayer inactive, then call gc.GamePause(). That means a pass can't come from leftover state. Next I'll assert that the flag is set, the layer is active and timeScale is 0. The existing resume click and its assertions stay as they are, so together they cover the full round trip.